Placing a family has several problems. When setting up the placed instances fails, the error is swallowed: the method only sets a status message, and the whole "Insert ..." transaction group is still kept as one undo step with a half-finished result. Writing the extra informational parameters opens the family for editing and never closes that document. When a generated family name collides, a base name ending in "_" gets inconsistent candidates after the first try. Failures should undo the insert cleanly, no family documents should be left open, and every candidate should follow the same naming pattern.

Today both instance-creation methods catch every exception, set statusMsg to "Family instance creation failed." and return result as if nothing had gone wrong. The caller then calls transGroup.Assimilate(), so a partly built placement is committed as one undo step, as the current comment there admits. The fix I want is to keep setting the message but rethrow with a bare throw, which keeps the stack trace. The caller's catch (Exception) then gets control, and I expect it rolls the group back, though I still want to confirm that. The comment above Assimilate has to be rewritten, because the claim that failures are returned rather than thrown is no longer true. Callers that used to rely on a quiet false return probably need a look.

AddAdditionalParameters calls EditFamily and never closes the family document. Each call that gets past EditFamily leaves a document open, whether or not an exception is swallowed. I will declare familyDoc before the try and close it in a finally with Close(false), because the changes have already been loaded back into the project and there is nothing to save. I use the null-conditional call because EditFamily itself can throw before anything is assigned. The swallowing catch stays, since these parameters are only for display.

In the collision loop, the "_" check looks at newRfaName, which holds the previous candidate. On later passes that candidate ends in digits, so a base name such as "ABC_" probably gets an extra separator from the second try onward. Checking rfaNameNoCollision instead, which is reset to rfaName on every pass, makes the choice depend only on the base name. Tests should pin down that "ABC" and "ABC_" both produce "ABC_0001" and then "ABC_0002". They should also check that a throwing placement leaves no undo step, and that the family document is closed afterwards. In the related family-creation code, the caught exception's message is now appended to statusMsg, so a missing settings object reports "Create family: No settings defined".